Success and failure in the stand controller class are signalled with a bare literal 0, both when callers test the result of SendComCmd and in the values returned from the stand-search and move routines. Sibling code elsewhere in the project also hard-codes stand addresses (49, 50, 65, 95) and event codes (0, 1). Those values are hard to read and easy to get wrong as the code grows. Every success check and success return in the controller should read as a named outcome instead of a magic number, with no change to behaviour on the wire or to what callers see.

Right now the stand controller calls SendComCmd in many places: the broadcast "TR" and "ZR" during setup, the "?0" position queries for each stand, the "D0R" presence checks, the "Q" status queries, the absolute-mode "TR" and the built-up move command in the move routine, and the wrapper SendCmd, which returns null on failure. Every one except the two leading "TR" broadcasts compares the result against a literal 0, either "== 0" for the happy path or "!= 0" to raise STAND_ERROR. The search routine and the move routine also end with "return 0". The move routine already returns INVALID_ARG by name on bad input, so one method mixes a named error code with an unnamed success code.

The fix is to compare against and return a named success constant, OK, instead of 0. I'm assuming OK is a numeric constant alongside INVALID_ARG. It needs to be defined as 0, or SendComCmd needs to return OK explicitly. I still have to check whether it is declared already and what SendComCmd returns internally. If SendComCmd returns anything other than 0 on success, the meaning of every one of these checks would flip, so that has to be confirmed first. The point is readability, not new behaviour.

I could have wrapped the call in a helper such as a bool "CommandSucceeded", or had SendComCmd return bool. That would change a signature that other code may rely on, since SendCmd and probably the form code pass codes around. It would also throw away the distinction between error codes. Keeping the int return and naming the success value is the smallest change that still removes the magic number. It also fits the other edits going in alongside it: the form code is replacing 49/65/95 with StandCtrl.STAND1_ADDR, STAND_1_2_ADDR and STAND_ALL_ADDR, the search loop is replacing event codes 0/1 with STAND_FOUND and STAND_NOT_FOUND, and the array sizes and the standNum bound are moving from 8 to MAX_STANDS.

There are some edge cases to keep in mind. The two search paths that report STAND_NOT_FOUND still return success; only the literal changes. A not-found stand is reported through the event, not the return code, and I'm not altering that. The two leading "TR" broadcasts during setup ignore their return value, and that stays as it is. In the move routine, the "TR" failure path sets standNum to STAND_ALL_ADDR even though it targets standAddr. That looks questionable, but it is outside this cleanup. The comparisons must keep their exact polarity, "==" in the query branches and "!=" in the error branches, so no branch inverts.

The other half of the work lives in the form and search files. The StandCtrl address and event constants are now referenced from outside the class, so they must be public, or at least internal, and static or const. MAX_STANDS must be reachable from both the form and the search code. I'll check those declarations and make sure STAND_FOUND and STAND_NOT_FOUND really equal 0 and 1, and the address constants really equal 49–56, 65 and 95. Otherwise the form would silently start talking to different stands.

For tests, I'd pin down that a simulated successful SendComCmd leads the query path to parse a position and the presence check to leave standInit true. A simulated failure should raise STAND_ERROR with the right standNum. SendCmd should return null only on failure. FindStand and the move routine should return the same numeric value as before. A compile-time or unit assertion that OK equals 0 and that the public address constants match the old literals would catch the most likely regression.